The two locals that hold each leg's reach correction in the locomotion engine's foot-placement step are named `leftoria` and `rightoria`. The names say nothing about what the values are, which makes the hip-offset calculation hard to follow and easy to get wrong when editing. Give them clear, descriptive names without changing behaviour.

Right now the code calls `KinematicStatic.MoveToReach` once for `_ikBody.LeftLeg` with `leftfoot1` and once for `_ikBody.RightLeg` with `rightfoot1`. It stores the two results as `leftoria` and `rightoria`, and what those names mean is unclear. The next line builds `hipbone` from them: the mean of X, the mean of Z, and `Mathf.Min` of the two Y values. The comment above it already calls these the "legs' reach corrections". So I'm naming them `leftReachOffset` and `rightReachOffset` to match that comment and to say plainly that each is the offset the body needs for that leg to reach its foot target.

This is only a rename. Both are local variables, so the only uses to update are inside the `hipbone` constructor. I'm not renaming `hipbone`, `leftfoot1` or `rightfoot1` here; that would grow the change past the confusing pair. The arithmetic, the min-Y rule and the `LengthSquared() > 0f` guard stay as they are. No test needs to change, because behaviour is identical. Any existing locomotion tests should still pass.